Saving oscilloscope waveforms loses data when the channels have different lengths. The sample count written to the file and the number of data rows both follow the first channel. If a later channel holds more points, its tail is silently dropped. The saved file should instead keep every point of the longest channel, with shorter channels padded as they already are today.

Separately, changing the unit combo on a channel row that is not selected in the list either does nothing or updates the wrong channel. It should act on the row the user actually clicked.

The save routine writes the "采样点数" header from `RenderableSeries[0].DataSeries.Count`. It then loops rows up to the `XyDataSeries.Count` of `OscilloscopeConfigViewModels[0]`, so everything depends on the first channel. The padding logic already handles a channel that runs out first: it writes "null" for the time and "0.000" for the value, and the loader skips cells whose time is "null". Only the bound is wrong. I compute one `rowCount` as the maximum of `XyDataSeries?.Count ?? 0` over all config view models and use it for both the header and the loop. The header and the loop then cannot disagree, and the loader, which reads exactly that many rows, stays consistent. The null-conditional covers a channel whose series is not yet created. I still need to check that the per-cell code inside the loop handles a null `XyDataSeries` and an index past the end before it pads. If there are no channels at all, `Max` throws on an empty sequence, so I should confirm that a save cannot be reached with an empty list. A test should save channels of unequal length, with the longer one not first, and check that the header count and the row count both equal the longest channel and that the result loads back intact.

In the unit combo handler, the code reads `oscillListView.SelectedItem`. Clicking the combo does not select its row, so the edit lands on whatever row was selected before, or on nothing. Taking the `DataContext` of the sender as an `OscilloscopeConfigViewModel` ties the edit to the clicked row. A test should change the combo on an unselected row and check that only that channel changes.